The gnome king in the Gnomish Mines has nothing behind his request: there is no wine cellar to send the player to, no key to open it, and no beasts in it to slay, so his quest cannot be done. The mines also lack the plain boots and iron shoes that the leprechaun king's cobblers are said to make. Wanted: the gnome king carries a key to his wine cellar. The cellar is a locked room at the far right of the depth below the machine room, the key opens it, and rats live in it that count as his beasts. Killing them lets the king pay his reward.

Today the mines data sets up the machine room, the mine shaft rooms (one per depth below the top, with the lift in the top one) and the trains. The gnome king's behaviour probably already asks the player to clear his wine cellar, and probably checks for beasts tagged in some way. I still need to look at BranchInfoGnomishMines.AllBeastsKilled to confirm the tag it expects. Nothing places a cellar, the king holds no key, and no creature exists that could live there, so the quest has no way to finish.

The cellar should sit on the depth right below the machine room, at m.top + 1. That depth already has a special room, the top shaft room. I can't just add another SpecialRoomPlacement for that depth. The room-chain builder keeps only one special per branch and depth, and the last match overwrites the earlier one, so the cellar would push the shaft room out. Letting the chain take two specials would change where rooms and passages fall, and that would move the layout the existing tests rely on. So I'm giving the placement a `last` flag. The chain builder skips placements that have it. After the normal generation, a separate step finds the rightmost room of that branch on that depth, adds a passage past it, and builds the special room beyond the passage. Everything already generated stays put, and the cellar ends up at the right end as the flavour text says. The generation records the room in gnomishMines.wineCellar so other code and tests can find it.

The cellar is 12 wide and allows a connection on the left only, so nothing can join it from the right. Its left door is forced, locked and keyed to "wine cellar key". One catch is that a hand-built room builds no door of its own. So when Join links a passage to a built room that forces a left door, it has to make a built door rather than an unbuilt one, or the lock would never appear. The lock and key fields already come from ForceDoorLeftLocked and SpecialLeftDoor, so that part should carry through.

For the beasts I'm adding a sewer rat with frequency 0, so it appears only where it is placed by name. It has startSleepingRate 0, so it meets the player awake. The cellar spawns three of them, each tagged "winecellarbeast". The key is a preidentified iron tool item, and the gnome king gets it in his initial inventory so he can hand it over. The boots the header now mentions go in the same items hook. A small BootsType helper builds the plain leather boots and the iron shoes with a bonus enchant style. The boots prefab is made lazily the same way the other prefabs in this file are cached.

Edge cases: the last-placement step expects at least one room of the branch on that depth. The top shaft room guarantees one there. The passage length is random but even, from 2 * rnd.Next(2, 6). The new step calls rnd after the main loop, so it only affects randomness that comes after it.

The test should run the full quest. It creates the king near the top shaft room, talks to him and accepts, and checks for the request line and "You receive a wine cellar key." Then it walks into the cellar door and checks that the key unlocks it. It strikes through the rats to the far wall, returns, answers yes, and checks for the 1000-coin payment, the player's coins and the king's quest tag. It also has to confirm that the earlier mines tests still pass, which shows the layout did not shift.